Several members of GameInfo have misspelled names: GameStatue, GameWinder, EndPoomsea, GameCatagoryCode and GamePhashCode. The same misspellings run through the code that fills a game from the database reader, the main window's game handling and the Oracle update code, along with a few helper and flag names. Anyone reading or searching the code trips over them. GamePhashCode in particular hides that it holds the phase (stage) code. The members should carry correctly spelled names everywhere they are used. Column mapping, defaults and runtime behaviour must stay exactly as they are.

When the reader loop builds a GameInfo, it first sets every field to a default. Most get an empty string, and the winner gets "N/A". It then branches on m.Game. Games "1", "3" and "4" share one column layout: the Chung athlete at 20–22, status at 24, match type at 25, start and end poomsae at 11 and 15. Games "2" and "5" use a wider layout. They never read a status column and force it to "1", put the poomsae at 12 and 16, and read match type from 29. Each read sits in its own try/catch that logs a number and the exception message. The phase code is read with GetInt32(8) and turned into text. None of that logic needs to move. Only the names of the fields being assigned are wrong.

The cause is just the spelling of the public fields on GameInfo. GameStatue should be GameStatus, GameWinder GameWinner, EndPoomsea EndPoomsae, GameCatagoryCode GameCategoryCode and GamePhashCode GamePhaseCode. The field names reach far beyond the reader, so once they change every reference has to follow or the build breaks. I also fix the comment near the defaults that mentions GameWinder.

I could keep the old names as forwarding properties so existing callers keep compiling. But these are plain public fields, and every caller lives inside the TKD_OP namespace as far as I can tell. A clean rename is cheaper and leaves no second spelling behind. The compiler catches every direct reference I miss, so I rename the fields outright.

Beyond the reader, several places must follow. The GameInfo declarations keep their defaults of "1" and "N/A". Its console dump method writes the renamed fields. The main window reads EndPoomsae and sets GameStatus to "2" or "1". Both database helpers pass GameCategoryCode as A_PART_CODE and int.Parse(GamePhaseCode) as A_STAGE_CODE. While I am there, I rename the related misspellings on the same paths: CheckGameStatueIsWaiting becomes CheckGameStatusIsWaiting, SingelVersion becomes SingleVersion, and GetcontestDuration becomes GetContestDuration. Their declarations, in other files, have to change with them.

The risk is anything that refers to these members by string instead of by symbol. The compiler won't flag that. WPF binding paths in XAML, such as a game list column bound to GameStatue, are the likeliest case. Bindings usually need properties rather than fields, but I still need to search the markup and any resources for the old spellings. The same goes for reflection, serialization or saved settings keyed on member names. I don't know of any, but I need to grep for each old spelling before I call this done. Log label text and the column indices stay untouched, so database reads and procedure parameters are unchanged.

A test should pin down that nothing but the names moved. For a row of game "1", GameStatus should come from column 24, EndPoomsae from 15, and GamePhaseCode should be the text of the integer in column 8. For games "2" and "5", GameStatus should be "1" and EndPoomsae should come from 16. A fresh GameInfo should still default to status "1" and winner "N/A". Starting a game should still move the status to "2", and cancelling from Ready should move it back to "1". Beyond that, a clean build and a grep for each old spelling are the main checks.